In `UpSwipe`, the local variable holding the bowling marker's local z position is named `ballPositionX`, and a comment has to warn readers that it is not an x value. The threshold it is compared against is called `maxLength`, though it is a line midpoint and not a length. Please rename both so the code reads correctly without the warning comment. Behaviour must stay exactly the same.

At present `UpSwipe` reads `_bowlingPositionMarkerObject.transform.localPosition.z` into `ballPositionX`. It then compares that value against `maxLength`. Both batting-hand branches compute `maxLength` the same way: `_bowlingPositionMarker.BOWLING_LEFT_WIDE` plus the batter's local z, halved. The existing comment already calls this a midpoint, and the branches use opposite comparisons to pick the "anim" float of 0.0 or 1.0. The names contradict both the data and the comments, which invites mistakes, for example someone "fixing" the read to use `.x`. The cleanest remedy is to name the variables after what they hold, `markerZ` and `midLine`. Once the name says z, the comment excusing the name becomes redundant and can go.

I could also hoist the duplicated midpoint calculation out of the two branches. I am leaving that alone for now, so the edit stays a pure rename with no structural change. Nothing else in the method changes: the comparisons, the animator values and the back-foot path stay as they are. The variables are locals, so no other code depends on them. No test behaviour should move, but a check that the anim value is still chosen the same way on each side of the midpoint, for both hands, would confirm it.